Two startup problems need fixing. First, every status line the load thread prints (the welcome banner, SQL service checks, "App Path = …", "SQL Connection OK", "MEMWatch Enabled", the exception messages, "Out LoadThread") is written to the log file as well as the server list box. That startup chatter clutters the log, which should hold only what the running server reports. These lines should still appear on screen. Second, when the help text is shown, the app should exit cleanly with exit code 0 once the message box is dismissed.

LoadThread runs off the UI thread and sends every line through DoStatus. Its own doc comment says DoStatus hands the text to AddListBoxItemServer, which marshals itself to the UI thread, and also writes it to the log file. So the banner, the SQL service and connection results, the app path, the MEMWatch notice, the TCPServer and StartServer exception messages and "Out LoadThread" all land in the file. Lines from the server itself, such as "This Ecr 1 Loaded: 127.0.0.1 UDP Port 16001" and "Server Started On Port 16000", take their own path. Those need to keep reaching the file.

The fix is to have LoadThread call AddListBoxItemServer directly. It already takes the same arguments and already does the cross-thread marshalling, so switching the call keeps the screen output and the threading unchanged. It drops only the file write. I considered a flag on DoStatus to skip logging. A direct call is simpler and says the intent plainly. DoStatus stays as it is for any other callers, which I still need to check. The doc comment on LoadThread must change so it no longer says the output goes into the log file.

The help-text branch calls Shutdown() directly and returns. This code probably runs while the form is still loading. Tearing the app down synchronously from there appears to leave it exiting with a non-zero code. Posting the call with BeginInvoke(new Action(Shutdown)) lets the current handler return first. Shutdown then runs from the message loop, and the process can end normally. The trade-off is that Shutdown now runs a moment later. Since we return right away and the load thread is never started on this path, nothing should run in between.

Edge cases: the exception messages from the TCPServer and StartServer blocks also stop reaching the file. That is acceptable because they are load-thread lines like the rest, and they still show on screen. SafeSetIcon is unchanged. The test helper's constructor waits for "Out LoadThread" to appear in the log file, and that line will no longer be written there. The helper must instead wait for it in ServerLog(), the on-screen list. The log-offset bookkeeping in that constructor can then go.

The load test should check three things. Every expected line, including the welcome banner with the version and "App Path = ", still shows in ServerLog(). The file section written during the run no longer contains "App Path = ". It still contains "|This Ecr 1 Loaded: 127.0.0.1 UDP Port 16001" and "|Server Started On Port 16000". The test's name should state that split. The help-text test should also assert that ExitCode is 0 after the box is dismissed with Return and the process exits.